When confirming an estimate, the dialog closes and the app navigates back even when the server rejects the confirmation, so the user loses their input and thinks it succeeded. Errors while preparing the request, such as no appointment date ever being set, also bypass the handler's normal error path. Failures should keep the user on the dialog and be reported consistently.

Right now the confirm handler computes `dateToServer` from `date.Value` and builds the `EstimateConfirmDto` before the try block. `date.Value` throws if no date was ever set, and `MapPayment[paymant]` can probably throw for an unmapped payment type. Either exception escapes the try/catch that wraps the service call. Inside the try, after `InitResponse(resp)` sets `isValid`, the code calls `dialog.DimissAsync(true)` and `Navigation.GoBack()` no matter what `isValid` is. So a response that `InitResponse` judges invalid still dismisses the dialog and leaves the page.

I'm moving the date computation and DTO construction into the existing try, so build-time exceptions go through the same catch as network failures. I'm also wrapping the dismiss and navigation in `if (isValid)`, so the user stays on the dialog when the server rejects the request. Because `Loading.Show()` still runs after the DTO is built, a build failure never shows the loader. I still need to check that the catch and any finally hide the loader and report the error, and that the comment about errors surfacing through OnError is still accurate. Tests should pin down three things: an invalid response keeps the dialog open, a missing date reaches the catch, and a valid response still navigates back.